Two problems show up when working with the trigger units from the four-channel trigger window. First, delays read back through read_PdelaysHL are wrong in the non-default branch. The coarse delay count is divided by 10 when it should be scaled up, so the reported delay comes out far too small. Second, pressing Run on channels 1 to 4 does not leave the unit's status showing it as running. Instead, every other status bit gets wiped. Both need fixing so the displayed delays match the hardware and each channel's Run state is tracked correctly.

In read_PdelaysHL, the Else branch builds the delay from three pieces: pdc, pdr and pdw. It computes pdies as pdc / 10 and pdiesr as pdr / &H10, then sums them with pdw. The other branch divides pdr by &H10 as the fine part too, so the fine and width terms look consistent between branches. The coarse term is the odd one out. Dividing a coarse count by 10 shrinks what is meant to be the largest contribution below the fine one. That can't be right for a coarse step, and it matches the symptom of readback being far too small. Multiplying pdc by 10 makes the coarse step ten units, which sits sensibly above the fine term from pdr / &H10. I'll keep the change to that one operator and leave the rest of the formula alone.

The second bug is in the go/stop handling for channels 1 to 4. On the Run path, unit_stat(n) is set to unit_stat(n) And &H10, with the comment "turns off Run bit and std". Yet that same branch turns the time label LimeGreen and sets go_stopGo text to "Run", so it is plainly the run-start path. Anding with &H10 does not clear anything selectively. It keeps only bit &H10 if it was already set and zeroes every other flag. Going from stop to run therefore leaves the run bit off and throws away unrelated status. The intent is to set bit &H10, so Or is the right operator, and the comment should say it turns on the Run bit.

I considered whether the stop paths need a matching And Not &H10. That is their job, but they aren't part of this problem, so I'll leave them and only check that they use the same bit. The same And &H10 pattern might also appear on other forms or in other files. Since the helper code there is unknown, that needs a separate look. All four channel blocks get the identical fix so they behave the same.

Tests should pin down two things. read_PdelaysHL in the Else branch should return pdc*10 + pdr/&H10 + pdw for known inputs. Starting a channel should leave its previous unit_stat bits intact and set &H10, including when &H10 was already set.